When the guide data is disposed and set up again, guide stages that were finished earlier still count as finished. Also, jumping to a stage marks it finished straight away, before its end step has been finished. Stage completion should track the real progress and reset on dispose.

Right now `Dispose` only clears `IsInit`. Each `GuideStageXmlData` in `XmlStageData` keeps its `isFinish` flag, so a re-init starts from old stage state. Separately, `SetCurStage` puts the stage id into `FinishStageList` up front. It then walks `guideNext` from `guideStart`, adding steps to `FinishList` until it reaches `guideEnd`, and leaves `curStep` on `guideEnd`. The stage is recorded as finished before its end step is, so the later completion path probably records it a second time, or simply too early.

My fix is to drop the early `FinishStageList.Add`. The caller's `FinishGuide` finishes the end step and through it the stage, so there is one place that marks completion. I'll update the doc comment to say this. I'd rather reset the per-stage flag in `Dispose` than rebuild `XmlStageData`, since only `isFinish` is runtime state. I need to null-check `XmlStageData` in case dispose runs before loading. I still need to confirm that `FinishGuide` really adds the stage id. A test should check that `SetCurStage` alone leaves the stage out of `FinishStageList`, and that after `Dispose` every stage's `isFinish` is false.